In the recruitment position code, two unrelated booleans are both named `flag`. One decides whether the full requested-position list is shown, and the other records whether a position is already imported into an activity. The generic name hides what each means. Rename them so their purpose is obvious, with no change in behaviour.

The first method splits the incoming `sql` string on '|'. The third segment, `fisson`, decides a boolean that starts true and becomes false when the trimmed value is "0". That boolean goes to `RecruitPosition.GetReqPositionList` along with the organisation-unit positions. Since it governs how much of the list comes back, `isShowAll` fits, though I should probably confirm what the parameter means inside `GetReqPositionList`. In the import loop, the boolean is set true when an existing row's `PositionID` matches the incoming id, compared case-insensitively, and `Import` runs only when it is still false. That is an "already imported" check, so `alreadyImported` reads correctly in the `if (!...)` guard.

Both variables are locals, so renaming touches nothing outside these methods and changes no logic. The conditions, the initial values, the `break` and the arguments all stay exactly as they are. No new test is needed. Any existing behaviour test for the list filter and the duplicate-import skip should pass unchanged, and building is enough to confirm that no stray reference to `flag` is left.